When a layout with a custom GUI style is saved and then opened again, the text colours come back wrong. A white label is the simplest case: its colour is written out as 1,1,1,1, but on opening it is read as near-black and almost fully transparent. The same thing happens to all eight style states (normal, hover, active, focused, and their "on" variants). Saved files should reproduce the colours that were set, so that a save-and-open round trip leaves a style unchanged. The same round trip should also hold for export and import.

SaveGUIStyle writes each of the eight textColor values as four raw float lines, r, g, b, a, each in the 0..1 range. LoadGUIStyle reads colours in another format. It expects the scale that SaveColor produces: channels in 0..255 and alpha in 0..100. So a saved 1.0 is read back as 1/255 for a colour channel and as 1/100 for alpha. Reds, greens and blues collapse toward black, and alpha becomes nearly transparent. The colour parts of the save and load paths never agreed.

There are two ways to fix it. One is to make LoadGUIStyle read raw floats. The other is to make SaveGUIStyle write what the loader already reads. I'm taking the second, and calling the existing SaveColor helper once per state. That keeps one shared colour encoding, the one LoadGUIStyle already decodes. Changing the loader might also change how other colour fields in these files are read, and I'd need to check each of those. Using the helper also turns 32 near-identical WriteLine calls into eight. The eight calls must keep the same order: normal, hover, active, focused, onNormal, onHover, onActive, onFocused. The border, margin and other fields written after them stay as they are, because the loader reads everything in sequence and a change in count or order would shift every later field.

One thing to check is whether SaveColor writes exactly four lines per colour, like the old code. If it writes some other count, the fields after the colours still line up only if LoadGUIStyle reads that same count, so the reader and writer must match per colour. Rounding matters too. If SaveColor scales to integers, a channel such as 0.5 may come back as 128/255 and not exactly 0.5, so tests should compare with a tolerance or use values that survive the scaling. Files saved in the old float format will still load with wrong colours. There's no version marker to tell them apart, so that stays a known limitation.

A test should build an element with a non-standard style and distinct colours in each state. It should include white and a partial alpha, save the layout to a .ugef file and open it again. Then it should assert that each state's textColor matches within scaling tolerance, and that a field written after the colours, such as border.left, is still correct. Running the same check through export and Import covers the Label_Object import path, which now also restores the element text.